Level 1 now ships a sixth lesson, "Joseph and his brothers", and the views that lesson 2 lacks are expected to be played there. The views test still opens the fourth lesson, so it no longer covers where those views are. It should play lesson six instead.

Today the views test class, LessonFour, boots "verse4", calls OpenLesson("Icon_3") and walks each view lesson 2 lacks. It plays each one wrongly and then rightly, moving on with the forward button. The home-screen icons are zero-based, so Icon_3 is lesson 4. With a sixth lesson in level 1, those views probably belong to lesson 6, so the test should open Icon_5. I rename the class and its method to LessonSix and update the comment, so the names match what is played. I keep it as a class of its own. The existing comment explains why: tests/run boots each class in its own process, so a second boot does not meet the first one's statics.

Other tests need to move with it. The home-screen check should expect Icon_5 to exist and Icon_6 to be absent. The lesson-JSON parse loop should also cover lesson 6. I still need to confirm that every step in this test, starting with the unjumble letters, appears in lesson 6 in the same order. The test should pin down that each view stays unsolved after a wrong move and completes after the right one.